After the interface language is switched, the settings form's Apply caption is stored in the variable that probably holds the pause button's text, so the pause button can end up labelled with the Apply wording. The pause label should keep its own translation. While in the alarm and seconds rollover code, tidy it up without changing timing behaviour.

In the localisation routine, the "applyBtn" resource is loaded into pauseBtn and then copied onto frmSett.btnApply. pauseBtn is probably the field the pause button's caption comes from, so any later use of it shows the Apply text. I'll set frmSett.btnApply.Text straight from rm.GetString("applyBtn", cultureInfo) and leave pauseBtn alone. I still need to check where pauseBtn is assigned its proper "pause" string, so it isn't left null. In the alarm handler, timeA is overwritten with DateTime.Now formatted as "HH:mm:ss" just before it is compared to the hoursLabelA/minLabelA/secLabelA time while AlarmSet is true. I'll drop that assignment, but only if timeA is kept current elsewhere, probably by the clock tick. Otherwise the alarm would never fire, so that needs a look first.

The seconds rollover, where secNow + secs > 59, goes through a throwaway va. I'll compute secNow = secs - (60 - secNow) directly, which gives the same value. A test should check three things. After a language change, the pause caption differs from the Apply caption. The alarm still fires at the matching second. Adding seconds across 59 still carries into minNow.